The code that records original reservation priorities still wraps `priorite.Quantite` in an explicit `(decimal)` cast every time it builds a `PrioriteOriginal`. The same call is written six times, with `Insert` in some places and `Insert2(commande)` in others. Similar leftover `(int)` and `(decimal)` casts appear elsewhere in the project. These casts add noise and can hide a real type mismatch. The aim is to drop casts that no longer do anything, so the types match directly, without changing the quantities or other values recorded when reservations are released or reduced.

Each branch of the release logic here creates a `PrioriteOriginal`. It passes zero as the id, then `this.idLivraison`, the priority's transaction line, the stock location, branch, date and order. After those come `(decimal)priorite.Quantite` and `priorite.QteReserveSur`. It then copies `IdLigneCommande` and `IdLigneTransfert` and calls `Insert()` or `Insert2(commande)`. The comment on the first branch says a full release records the whole reservation quantity before the reservation is removed. So the quantity argument is the value that ends up stored, and it must not change.

The cast in front of `Quantite` appears to be left over from a time when the property had a different numeric type. The property probably yields a `decimal` that fits the constructor parameter directly now, so the cast converts nothing and only adds clutter. The same pattern shows up in other places I am cleaning at the same time. There is the `(int)dtl.IdLigneTransaction` passed to `VmLivraison`, the `(int)group.Key.IdSuccursale` passed to the inventory lookup, the `(decimal)factureDetail.Quantite` inside the `DuJour` amount, and the `(int)font.Height` calls in the print layout. I want all of these dealt with together so the codebase reads the same way throughout.

I could pull the quantity into a local variable, or write a small factory that builds a `PrioriteOriginal` from a priority, since the six calls are nearly the same. That would be a bigger restructuring than this needs, and the calls differ in which insert method they use and whether they declare `var priorO` or reuse an outer variable. Deleting the cast at each call site keeps the change small and easy to review, and leaves the branching exactly as it is.

The main risk is the type of `Quantite`. If it were `decimal?`, the explicit cast would throw on a null value today, and without the cast the call would not compile against a non-nullable parameter. If it were `double`, the implicit conversion would also fail to compile. In both cases the compiler catches it rather than letting something wrong through silently. So I need to confirm the declared type of `Quantite` and the parameter type of the `PrioriteOriginal` constructor. A clean build is the real check. I should also make sure no other constructor overload gets picked once the argument type shifts, because overload resolution could then choose a different one. That still needs a look.

Beyond this file, the other call sites should get the same treatment. Any caller that still relies on the old type of `Quantite` or `IdLigneTransaction` will show up as a compile error, and I should fix each one rather than cast around it. The `Math.Round` on the `DuJour` amount should still use `MidpointRounding.AwayFromZero` to two places. The printing rectangles should keep the same sizes, since they just take the integer font height directly.

For tests, the behaviour to protect is what gets persisted. A full release should store a `PrioriteOriginal` whose quantity equals the reservation's `Quantite`, with `QteReserveSur`, `IdLigneCommande` and `IdLigneTransfert` copied across. The paths using `Insert2(commande)` should store the same values within the given command. A case with a fractional quantity is worth including, to show no precision is lost along the way.